The story match prep screen has no way to reach consumables. A player cannot choose which consumables (ice packs, chairs and so on) to bring into a quest's match before tapping Fight. When consumables are released, the prep screen's consumables button should open the consumables picker. The picker should already know the quest's opponents, so the player can judge the picks against them. The chosen loadout then carries into the match.

The prep screen controller fills the game state only when the fight starts. It writes the player wrestlers. It copies mOpponents into state.OpponentWrestlers, padding with nulls past mOpponents.Length. It sets the PVE flags and the active quest, saves, and loads the battle scene. Nothing opens a consumables screen from here. The picker probably reads the opponents from the shared StateData, and at this point those are stale or empty. I'll add a click handler, OnClickConsumables. It returns early while InTransition is set or when UIManager's Consumable_r11_Active release flag is off. Otherwise it writes the opponents into PlayerInfoScript's StateData and queues a push of "frontEnd_consumables".

I won't duplicate the opponent loop. I'll move it into a private SetOpponents(GameStateData) helper, and the fight path will call it too. That way the picker and the match see the same lineup, including the null padding. Writing the opponents early has no bad effect, because the fight path writes them again anyway. The button object on the frontEnd_event prefab still needs wiring. Whether the chosen picks reach the match depends on the consumables screen and the HUD, not on this controller. The tests should check that tapping Consumables on Q1's prep screen opens frontEnd_consumables. A tile tapped there should go into the first slot. After Continue and Fight, the HUD's slot should hold that consumable with the player's count, and using it should spend it at the server.